The HUD manager has accumulated dead code that clutters the file and raises unused-variable warnings when it compiles. Several animation routines compute a "bounce up" scale that is never used. The hoops-collected handler stores the result of an audio call in a local that nothing reads. The alert-message method names its text parameter as if it were a combo message, which is confusing next to the real combo code. The file should be cleaned up so it compiles without these warnings and reads clearly, and every HUD animation, sound and alert should behave exactly as it does now.

In the star and hoop "all collected" coroutines, and in BounceMedalUp, a local called bounceUp is computed by scaling the original scale (_origStarScale, _origHoopScale, _origMedalScale) by a constant vector. Nothing ever reads it. The tweens that follow use fixed targets instead: a DOMove to (600, 400, 0) and a DOScale to 0.6, or in the medal's case a move over 0.2 seconds. These locals are probably leftovers from an earlier bounce effect. They only produce compiler warnings and mislead anyone reading the code into thinking the original scale feeds the animation.

In the hoops-all-got path, the AudioMessage returned by AudioPlaySingleVol is assigned to msg and then ignored. I can keep the call and drop the assignment. The sound still plays, and the return value can be discarded without harm. I am not changing AudioPlaySingleVol itself, so its other callers are unaffected.

ShowAlertMessage takes its text as comboMsg, even though it writes that text to alertMessage.text. The method sits right next to combo-handling code that uses _comboShowing, so the name is easy to misread. Renaming the parameter to alertMsg is purely local. C# callers pass it by position, and a rename only matters to callers that use named arguments. Any such call site would still need a look, but I expect there are none.

I am deliberately not reviving the bounce effect or changing any tween target, duration or ease. The goal is zero behavioural change. There is no real logic to test here. The useful checks are a clean compile with the unused-variable warnings gone, and a quick play-through of collecting all stars, all hoops and a medal, plus triggering an alert. That should confirm the moves, scales, hoop sound, alert text colour and vignette colour all look the same as before.